The SQLite entity configurations need to build against the database-driver enumeration now that its SQLite member is named in Pascal case rather than as an all-caps identifier. The Recurso configuration should also follow the same convention as the other configurations for deriving upper-cased column names, taking them from the entity type's member names rather than from the lambda parameter. The mapped schema for Recurso must not change: the same table, key, column names, lengths, nullability and JSON handling of Extra.

Today ConfiguracionDeRecurso reports its driver as ControladorBD.SQLITE. The enumeration member is becoming SqLite, so this override has to follow, or the class no longer compiles. The other SQLite configurations, such as those for Movimiento, Subtarea and Planificacion, get the same rename. The ones I don't touch here still need a look so none keeps the old name.

While I'm in the file, I want the column names to read the same way the others do. Each property gets its column name from nameof applied to a member, upper-cased. Right now that nameof goes through the lambda parameter, as in e.Cod or e.Extra. It produces the same string as nameof on Recurso.Cod, so the column names COD, NOMBRE, DESCRIPCION, IMAGEN and EXTRA stay exactly as they are. Writing nameof(Recurso.X) makes it clear the name comes from the entity type rather than from the lambda's variable, and it matches the pattern used in the Subtarea and Planificacion mappings. That keeps a future rename of a property visibly tied to its column.

I'm keeping everything else in Configure as it is. Nombre stays required at 40 characters, Descripcion stays optional at 40, and Imagen stays non-Unicode and nullable. Extra keeps its JSON conversion with the options passed in, and its comparer, which is order-sensitive. A model test should check two things. First, that the Recurso entity still maps to TABLA with key name {TABLA}_PK. Second, that each property's column name equals its upper-cased property name, so the switch of nameof target can't quietly change the schema. A check that Controlador returns SqLite also covers the rename.